GlobalModule still relies on a LORBEVAN helper module and the LORBEVAN_AdoDB file helper. The project's shared helpers now live under the T11 names, so the module no longer builds against them. The file-path setup and date conversion should use the project's own helpers so the site compiles and behaves as it does today.

GlobalModule does two things with the old names. It builds FnPath from LORBEVAN_AdoDB._File, and the ini, SQL script and IDTI paths are all resolved through FnPath.GetFilePath. It also converts dates in convert_Date_ by calling LORBEVAN.DateToInt. The shared helpers now live in a T11 module (DateToInt, IntToDate, Hijri conversion and so on) and a T11_AdoDB counterpart, so these two references have to point there. I keep the calls themselves unchanged, only the qualifier changes, so callers still get a yyyymmdd integer and the same resolved paths.

Other files in the project probably use the LORBEVAN names too, and each of them needs a look. Security_.ReadOptions gets an optional DeptID in the same effort. Tests should check three things: DateToInt(15 March 2024) gives 20240315; an invalid date gives 18991230; and Defaultinipath resolves to DBScript/ObneDex.ini under the site root once an HttpContext exists, since the module initializer runs on first use.